When a user starts a new artwork search while an earlier one is still running, the earlier search can behave wrongly. It may ignore its own cancellation, or it may add stale results to Artworks. Each search should respect only its own cancellation state, so that superseded searches never add anything.

OnSearchBWDoWork runs off the UI thread. It passes this._searchBW to GetArtworks and afterwards checks this._searchBW.CancellationPending. The field is probably replaced when a newer search starts, while the old worker is still fetching. In that case the old DoWork reads the new worker. GetArtworks then watches the wrong worker for cancellation. The post-fetch check also asks the new, uncancelled worker, so the old search does not set e.Cancel and goes on to add its stale results. The worker that actually raised DoWork is the sender, so I cast sender to BackgroundWorker and use that for both the GetArtworks call and the CancellationPending check.

I chose the sender over some kind of lock or a captured copy of the field, because the sender is always the right instance and needs no extra state. How the field is swapped, and how RunWorkerCompleted treats e.Cancel, still needs a look. A test should start a search, start a second one before the first finishes, and assert that only the second search's results reach Artworks.